When an SL or PL revaluation runs and one account's adjustment posting fails, or the rates cannot be saved, the run still goes on and commits what it has done. The ledger ends up with a partial revaluation, and only the returned flag hints that something went wrong. Any failure should undo the whole run so that nothing is kept and the caller gets false. Also, saving the rates should report success when the rates are actually stored, so that a good run is not treated as failed.

In gblnRevalueSLPLAccounts, each listed account gets its adjustment through mblnPostAdjustmentEntry on revalueTran. When that call returns false, the code only sets flsreturnValue to false and moves on to the next account. The branch that handles a failed rate save does the same. Control then falls through to the commit, so half a revaluation is stored. I want both failure points to roll back revalueTran and return false at once. Returning right after the rollback is simpler than carrying the flag down to the commit and branching there. It also stops any later account from posting into a transaction that is already doomed. The summary comment should say that a failed posting or rate save rolls everything back.

That change exposes a problem in the rate-saving routine. It runs the UPDATE of curLastUprate on tblCurrencyMaster through SqlHelper.ExecuteScalar and passes the result to Convert.ToBoolean. An UPDATE returns no result set, so the scalar is probably null, which converts to false. The routine therefore probably reports failure even after a good update. Until now that mistake did no harm, because a false rate save was still committed. Once a false result rolls the run back, every revaluation would be undone. So I run the UPDATE with ExecuteNonQuery and set blnRetValue to true after it. I also set blnRetValue to true just before the final return, so that reaching the end of the routine counts as success. I still need to check that the empty-currency branch and the other branches before that return cannot reach it after a real failure, since they would now come out true.

A test should cover three cases. First, force one account's posting to fail and check that no adjustments and no rate changes remain, and that the method returns false. Second, make the rate save fail and check the same outcome. Third, run a normal revaluation and check that it commits, that the method returns true, and that curLastUprate holds the rate rounded to four places, away from zero, so 1.23455 is stored as 1.2346.